The naming in the PassKey forms is hard to follow. The "?" menu item that opens the About information is still called toolStripMenuItem1, the identifier filter box has a French-English mix in its name, and the code-behind has misspellings such as "abord" for abort. The timeout box that holds the logout timeout is named for login. This is a pure cleanup: rename these so they say what they are. Nothing the user sees or does should change, including menu text, labels, log messages, layout and behaviour.

Today the UserServicesControl designer creates a ToolStripMenuItem called toolStripMenuItem1. It is right-aligned in menuStrip1, shows "?" and has its Click wired to _toolStripMenuItem1_Click. The filter group box holds a TextBox called _identifiantFilter_TB next to label7, whose text reads "Identifiant :". The code-behind hooks _identifiantFilter_TB.TextChanged to the shared _filter_TB_TextChanged. None of these names explain themselves. "toolStripMenuItem1" is the designer default and says nothing about the About action. "identifiant" is the French word dropped into otherwise English identifiers. The same drift shows up elsewhere. The settings form names its logout timeout box _loginTimeout_NUD even though it reads and writes _user.LogoutTimeout. The services control has _abordIfInfoChanged and _setpasswordToWrite.

My plan is a straight rename, done consistently in every place a name appears. For the menu item that means the field creation, the AddRange array on menuStrip1, the comment header, every property assignment, the Name string and the field declaration at the bottom. The Click subscription moves to _aboutToolStripMenuItem_Click, so the method in the code-behind needs the same new name or the build breaks. The TextBox gets the same full treatment: creation, groupBox5.Controls.Add, its property block including the Name string, the declaration, and the TextChanged hookup in the code-behind. The other form that has its own "?" item gets the matching rename so both forms read the same. In the settings form I rename _loginTimeout_NUD in its declaration, its BeginInit and EndInit calls, the load code, the foreach that re-reads the shown text, the comparison and assignment in save, and wherever it is added to tabPage2.

I considered a lighter approach: leave the fields alone and only add comments, or set the Name strings without renaming the fields. I rejected it. Designer fields are what the rest of the code touches, so a comment does not help the next reader at the call site, and field names that disagree with their Name strings are worse than either choice alone. I am also deliberately not touching anything visible. The "?" text stays, label7 keeps "Identifiant :", and the log strings "Login Timeout changed" and "Login timeout reached with saving changes" stay as they are. Changing what users read or what ends up in their logs is a separate decision.

The main risk is any code that finds a control through its Name string rather than through the field. That could be Controls.Find, a resource file keyed on the old names, or saved layout state. I still need to search the project for "toolStripMenuItem1", "_identifiantFilter_TB" and "_loginTimeout_NUD" as strings. Reflection or serialization keyed on _abordIfInfoChanged or _setpasswordToWrite is unlikely for private methods, but the same search covers them. The comment above the logout-timeout check mentions _abordIfInfoChanged, so I update it too; otherwise it points at a method that no longer exists.

The .resx files that go with these designers also deserve a look. If any entry is keyed on an old field name, such as an image or tooltip, it has to move with the rename, or the property silently falls back to its default.

For verification, the key point is that the project compiles with no remaining references to the old names, since any missed event handler fails at build time. Beyond that, a check should confirm a few behaviours. Clicking "?" on both forms still opens the About view. Typing in the identifier filter still narrows the service list through _filter_TB_TextChanged. Changing the logout timeout in settings still saves to LogoutTimeout and logs as before.